The versus-mode naming is being reworked alongside the new turn-based match system, and the mode for matches against a friend now goes by a different name. The pause menu still refers to the old name, so it stops building and the quit flow for versus games breaks. Quitting must behave as before. A ranked match, or a friend match already in progress, shows the forfeit warning. Quitting a friend match that is in progress still leaves that match on the server.

The pause menu checks the versus mode in two places. When the player asks to quit, it shows the stronger forfeit warning (`id_pauseMenu_quit_forfeit_warning`) if the game mode is Versus and either the mode is the friend mode with a non-empty `GetVersusMatchInProgressId()`, or the mode is Ranked. When the quit is confirmed, it calls `TurnBasedMatchManager.Instance.LeaveMatch` with the current match's id, but only if the game is a friend versus game with a match id stored. Both checks use `TransientDataManager.VersusMode.Friend`. That member is being renamed to `Friendly` as part of the wider rework, the same way the HUD moves from `TurnBasedMatchCustomData.LimitPowerups.NoPowerups` to `TurnBasedMatchManager.PowerUpLimit.none`. So these references have to follow the new name.

I could keep an alias for the old name in the enum to avoid touching callers. That would leave two names for one mode during a rework that is supposed to settle the naming, so I'm renaming the references instead. The conditions stay as they are. Ranked quits always warn. A friend match warns and leaves only when a match id is stored. The leave call keeps its existing assumption that `CurrentTurnBasedMatch` is set whenever that id is present. I'm not changing that here, though it deserves a separate look.

Every other use of the old member across the project still needs a search, since anything left behind won't compile. A test should cover four cases. A friendly versus game with a stored match id shows the forfeit warning and calls `LeaveMatch` on confirm. A friendly game with an empty id shows the ordinary prompt and doesn't leave. A ranked game always shows the forfeit warning. Non-versus modes are unaffected.